The positioning code for the message box window uses local variable names that misdescribe what they hold. The point anchored to the game window is called "offScreen", although it is converted to screen coordinates. The fallback point at the window's own top-left corner is called "mousePos", although no mouse is involved. Maintainers reading this code are misled. The names should match what the values actually are, and placement behaviour must not change.

When a game window handle is present, the code takes half the client width and a y of r.top plus 200, calls ClientToScreen on that point, shifts it left by half our Width, and converts the result back with PointFromScreen. The point passed to ClientToScreen is held in a variable called offScreen, but nothing about it is off-screen. It is the anchor the box is centred under. When there is no handle, the code calls PointToScreen on (0,0), turns that into a System.Drawing.Point, and asks Screen.FromPoint for the working area, falling back to PrimaryScreen when that area is empty. The comment already says this uses the window's own top-left corner, yet the variables are named mousePos and mouseOnScreen. Someone reading quickly would think the monitor is chosen by cursor position.

I'll rename these to anchor, target, origin and originOnScreen. I'm not reworking the logic, for example to actually follow the mouse, because that would change which monitor is picked. This is purely a clarity edit. The related renames in the message box caller and the XAML summary comment belong to the same tidy-up. No test should show any difference. A placement check with and without a handle should give identical coordinates before and after.